When the weapon bay loadout is blocked, the character select START/ready button is greyed out using the weapon bay blocked colour as its disabled colour. Once the block clears, or the UI component goes away, the button becomes clickable again but keeps the altered colour block. Its original look should come back fully, so the modified disabled tint doesn't linger in character select.

Today SetStartBlocked(true) finds the ready MPButton, copies its colors, overwrites disabledColor with AC6MechStaticValues.weaponBayLoadoutBlockedColor, assigns that back, and remembers the button in blockedReadyButton. The unblock path and OnDestroy only set interactable back to true. The colour block is never restored, so the button keeps the blocked tint as its disabled colour. Anything else that later disables that button would show our colour.

I'll keep the button's ColorBlock in a field next to blockedReadyButton and restore it wherever interactability is restored: on unblock and in OnDestroy. The snapshot has to be taken before the overwrite. The real edge case is that SetStartBlocked(true) probably runs repeatedly while the block holds. Snapshotting every time would capture our own modified colours and "restore" those. So I only capture when blockedReadyButton differs from the found button. That covers the first block and a switch to a new button instance. Because ColorBlock is a struct, the field holds a real copy. Tests should check that colors equal the original after block→unblock, after block→block→unblock, and after destroying while blocked.